In the per-frame processing of remote sprays, three counters start at int.MaxValue and count down. Their names are `spawned`, `queuedCount` and `waitingSpawned`, which makes them read like tallies of work already done. In fact they are remaining allowances that stop each loop once they hit zero. Anyone reading or tuning the loops can easily get the direction wrong. I want them renamed so each one plainly reads as a remaining budget, with no change to behaviour. That matters if someone later lowers these limits to spread spawning across frames.

The update block has three loops guarded by these counters. The first drains SprayPaintState.PendingNetwork and spawns decals. The second moves entries from SprayPaintState.WaitingSprays into m_waiting. The third walks m_waiting backward and spawns each entry that is ready. Each loop is guarded by a local that starts at int.MaxValue, must stay above zero, and is decremented only after real work: a spawn or an add. Hidden senders hit `continue` before the decrement, so they never use up any of the allowance. The comment above the first loop already says that starting at int.MaxValue means everything is processed in the same frame. So these locals are caps, but the names `spawned`, `queuedCount` and `waitingSpawned` suggest counts going up. That is the whole problem: a reader expects `spawned > 0` to mean "something was spawned".

I could flip the logic to count upward against a named limit. That would change the comparison and add constants, which is more than a readability fix needs and risks a subtle off-by-one. Renaming keeps the exact control flow. The locals become spawnBudget, queueBudget and waitingSpawnBudget, and each loop condition and decrement uses the new name. Each new name says what is being limited.

Every use of each local is inside this block: its declaration, its loop condition and its decrement. In the m_waiting loop, the decrement sits after the `if (!ready) continue;` check and the spawn call, so all of its uses have to be renamed together. Nothing outside the method refers to these locals, so no other code needs to change. The existing comments about int.MaxValue and the backward walk stay accurate.

Since this is a pure rename, a test only needs to confirm that behaviour is unchanged. With several pending and waiting sprays queued, including some from hidden remote players, one update should still spawn every visible pending spray, move every visible waiting spray into m_waiting, and spawn the ready ones. Hidden senders should still be skipped without using up any budget.